Camera exposure can be described through its properties (what it supports, current modes), but nothing can be asked of it. A driver cannot tell a camera to raise or lower gain, iris, shutter speed or exposure compensation, turn compensation on or off, or set any of these or the exposure mode to a value. Camera exposure should accept these commands like the other camera capabilities (privacy, tracking and framing). Each command should be awaitable and give back a response when it is handed on, or nothing when it cannot be delivered.

SOLNOTECCameraExposure is a plain property bag today. It holds flags such as hasDisableExposureCompensation and lists such as supportedExposureModes, but it does not derive from SOLNOTECCapability. So it cannot reach the shared send/run plumbing or the new respond helper. Privacy and tracking/framing are getting the same treatment. Exposure should follow them, so all the camera capabilities expose commands the same way.

I'll make the class inherit SOLNOTECCapability. Each command becomes a one-liner that returns respond(send(...)). respond builds a Response<SOLNOTECAction> when the inner result is null, and returns null otherwise. Its doc comment reads that as the command being handed on versus having failed. The no-argument commands are DisableExposureCompensation, EnableExposureCompensation, Raise and Lower for ExposureCompensation, Gain, Iris and ShutterSpeed. They send null. The setters take a DriverEntityValue and forward its Value. send probably picks up the calling member's name as the command name, since the base class already imports System.Runtime.CompilerServices. If so, the method names matter: they become the command strings a handler sees, so I'll give them the exact action names.

Tracking/framing uses run with its onDisable/onEnable delegates and flips isEnabled locally. I'm not doing that here. Exposure commands like RaiseGain have no obvious local value to update by guessing, so the current values should probably come back from the device rather than be set in advance. Plain send keeps the capability honest. The file needs the Helpers and SDK.EntityModel usings, System.Threading.Tasks for Task, and Crestron.DeviceDrivers.EntityModel.Data for DriverEntityValue. Any consumer that builds or copies this class should still be checked, now that it carries a base type.

A test should mirror the privacy one. With no onCommand set, an exposure command awaits to null. Once a handler is set, it awaits to a non-null response, and the handler sees the method's name. For a setter such as SetGain, the test should also check that the handler receives the wrapped value rather than the DriverEntityValue itself.